The JSON renderer breaks on null entries inside lists. A null string in a string list, or a null element in an object list, fails while the list is written. It should be rendered the way a null value already is, as the quoted text null, so output still comes out.

In the string-list branch, each item `o` goes straight into `EncodeJSON(o)`. In the object-list branch, any element that is not a map or an object list is written through `o.ToString()`. A null string probably makes `EncodeJSON` fail. A null object throws on the `ToString` call. The result is that rendering stops partway through, with a partial document in the writer. A null value elsewhere already comes out as the text null, so I want list entries to match that. I substitute the literal "null" right at the call sites with `??` and a null check. I am not putting a guard inside `EncodeJSON`, because it may have other callers that expect different behaviour.

Inside lists the output stays a quoted string, "null", which is consistent with how this renderer quotes everything. Still, a real string "null" and a null entry will look the same, and that should be noted. A test should render a string list with a null in the middle and an object list with a null element. It should check that no exception is thrown, that each null appears as "null", and that commas and brackets stay correct when the null is the last item.